This diagnostics code has two small readability snags. In a few places a ZDO fetched from ZDOMan or from a ZNetView is held in a variable called `object_`. The trailing underscore reads like a workaround, and the name says nothing about what the value is. Separately, the ground-height helper has an explicit `(float?)` cast on its null branch that the compiler does not need. Both should be tidied so the code reads plainly, with the name matching the type it holds. Behaviour and the text of the diagnostic output must stay exactly as they are.

Right now `Ground` returns `height` from one branch of a conditional and `(float?)null` from the other. The method's declared return type is `float?`, so with a target-typed conditional the cast on null is redundant and can go. If the project's language version turned out not to support target typing, the build would fail on that line, so the compiler will tell me right away whether dropping the cast is fine. The value produced is the same either way: null when there is no `ZoneSystem.instance` or no ground is found, otherwise the height.

The other problem is naming. In the looked-at creature report and in the per-prefab sync-transform tally, the result of `ZDOMan.instance.GetZDO(looked)` or `view.GetZDO()` lands in `object_`. The underscore is probably there only to get around `object` being a keyword, and the name hides the fact that the value is a ZDO. `zdo` is short, matches the type, and matches the vocabulary the surrounding comments already use ("the ZDO's prefab hash", "a transform with no ZDO"). I'm considering a local rename only, not pulling the lookups into a shared helper. The two sites get their ZDO from different sources (a ZDOID through ZDOMan versus a ZNetView), so a helper would add indirection with no real gain.

Each method has its own locals, so the rename touches every use within each method: the null check and the `GetOwner`/`GetPosition` calls in the creature report, and the `GetPrefab` lookup plus the owner bucket in the transform tally. Nothing else needs to change. The strings written to `lines` stay exactly the same, including "unknown to this peer" and "known but not instantiated on this peer; owner=", and the `0L` fallback for the none bucket is untouched. I'd still check whether `zdo` already names anything else in those scopes, since that would cause a shadowing error.

A test doesn't need new behaviour to pin down. It should confirm that the looked-at report still gives the same text for an unknown ID and for a known but uninstantiated one. It should also confirm that a ZSyncTransform without a ZDO is still counted under owner 0, and that `Ground` still yields null when `ZoneSystem.instance` is absent.